The Pop3Protocol class declares GetMailInfos, LoginWithXOAuth2 and LoginWithXOAuth with the `new` modifier, but they hide nothing. The compiler reports this as a warning, which clutters the build. The modifiers should go, and behaviour and public signatures must stay the same.

Pop3Protocol is a partial class that implements IMailProtocolHandler. It declares GetMailInfos as public and LoginWithXOAuth2 and LoginWithXOAuth as internal, each with `new`. An interface does not put members into the class for `new` to hide, so `new` only makes sense if a base class has a member of the same name. The compiler flags a `new` that hides nothing, so these three modifiers are probably pointless and add warnings. I still need to check the other parts of the partial class to confirm there is no base class declared elsewhere. The method bodies stay exactly as they are: GetMailInfos and LoginWithXOAuth still throw MailServerException, and LoginWithXOAuth2 still sends its command and reads the reply.

The other way to silence the warnings would be to add a base class or make the members override something. That would change the design for no benefit, so I am only dropping the keyword. Removing it does not change accessibility or the interface mapping, and existing callers keep working. A clean build without those warnings is the check. Behaviour tests are not needed beyond confirming that the three methods still return or throw as they do now.